In the cover move routine, the local that holds the full open or close travel time is named `diff`. That name reads like a position difference and misleads anyone checking how the move duration is computed. Rename it to say what it holds, without changing any behaviour.

The routine picks `device.transitionOpen` when the target position is above the current one and `device.transitionClose` otherwise. It stores that in a local called `diff`. It then scales it by the absolute position change and rounds, but only when `device.hasTransition` is set; otherwise the duration is 0. The comment already explains that opening and closing can take different times: a 10000 ms full travel from 0.3 to 0.8 gives 5000 ms. The name `diff` hides this, because the actual difference is `Math.Abs(position - current)`. A reader could think the value is multiplied by a delta twice.

I'll rename it to `fullTravel` and leave the expression, the rounding, the hasTransition guard and the console message alone. This matches the other renames of vague locals going on nearby. Since nothing functional moves, there is no new edge case. A test could pin the duration for the comment's example (5000 ms) and check that 0 is returned when there is no transition.